Several helpers in the Store code have names that say nothing about what they do. The hash-format check inside the sync-identity validation is called just `Hash`. There is a one-letter `Q` wrapper and a two-letter `DI` helper. The static class that converts shift cash amounts is named `DailyReport`, though it has nothing to do with daily reports. The shift cash report code also uses throwaway names such as `cur` and `opening2`. Readers have to open each helper to learn what it does. I want descriptive names throughout, with behaviour left exactly as it is.

Right now `InvalidSyncIdentity` has a local function `Hash`. It returns true only when a value splits into three colon-separated parts and the first part is a positive integer. The call sites read `!Hash(identity.PasswordHash)`, which looks like it is hashing something rather than checking it. `Q` only forwards to `InvariantDecimal`, so it adds a hop and hides what it does. `DI` divides by a scaled one to drop trailing zeros, and its doc comment is the only clue to that. `DailyReport` holds shift cash conversions, so its name points readers the wrong way.

I will rename `Hash` to `IsValidHash`, so the negated calls read as plain English. I will delete `Q` instead of renaming it, because a named forwarder to `InvariantDecimal` would just repeat that name. Every caller will call `InvariantDecimal` directly, in `ReverseCurrencyJournal` here and in the shift balance code in the other partial file. `DI` becomes `WithoutTrailingZeros`, and its comment stays. `DailyReport` becomes `ShiftCashConversion`. In the shift loop, `cur` becomes `currency` and `opening2` becomes `openingAmount`. The outer `opening` is a long base amount, so it keeps its name, and the new `openingAmount` no longer clashes with it.

Because `Q`, `DI`, `DailyReport` and `Hash` all disappear, any use I miss will fail to compile rather than change behaviour. Even so, I still need to search the whole project for `DI(`, `DailyReport.` and `Q(`, since both classes are partial or static and are probably called from other files. In the `ReverseCurrencyJournal` lambda, original_credit still goes to the debit slot and original_debit to the credit slot, which is the reversal. The rename must not touch that argument order. Inside the loop, `currency` must not clash with `Currency`, the shop currency property. C# is case-sensitive, so `Append(Currency)` keeps meaning the property.

This is meant to be a pure refactor, so the existing tests should keep passing with no edits. If coverage is thin, I would add three kinds of tests. First, identity validation should reject a hash with a non-numeric or zero iteration count and accept one with a well-formed count. Second, a currency journal reversal should swap debits and credits and keep each line's rate and note. Third, the shift cash report should still show null expected and difference values when the opening is unknown.